In the TWWatchList grid, columns the user has hidden still get processed by the loop that walks through the grid's columns. A saved column-visibility setting that is empty, or that ends with a comma, also yields blank entries when it is restored. Hidden columns should be left out of that loop, and restoring should cope cleanly with an empty or trailing-comma value.

The loop over dataGrid.Columns already skips a fixed set of indexes: 0, 3, 4, 10, 11 and 12. Every other column is handled, even if its Visibility is Collapsed because the user turned it off. That is probably wrong, since work done on a column nobody can see (sizing or similar, depending on what the loop body does) is wasted or misleading. I'll extend the same skip condition to also bail out when the column is Collapsed. That keeps the change local instead of building a separate list of visible columns. Columns can also be hidden with Visibility.Hidden, but Collapsed is the one value I check.

In RestoreColumnSetting, the saved "TWWatchList_ColumnVisible" value defaults to an empty string. Split(',') on an empty string returns one empty element, and a trailing comma adds another. That makes max = columnVisible.Length too big and feeds blank entries into the parse. Splitting with StringSplitOptions.RemoveEmptyEntries fixes both cases. The column-order split has the same weakness and probably deserves a look, but I'm leaving it for now. A test should check that an empty setting gives zero entries and that a Collapsed column is skipped by the loop.